The test classes each carry their own copy of the "run frames until a condition holds" helper. The PlayTests and EffectTests copies differ slightly: one has a default time limit, the other has none. This duplication should go, with one shared helper used by all tests so they wait the same way. The stale "found by lookup" remark in a test comment should also be dropped.

PlayTests defines a private static Until(Func<bool> done, float seconds = 60). It steps Host.Frame(Play.Dt) up to seconds * 60 times, stops early once done() is true, and returns done(). EffectTests has nearly the same method, but with no default for seconds, and it steps through its own Frame() wrapper. The two copies can drift apart. The natural home is the GameTest base class, which already holds shared helpers like Go and Child. So I'll move it there as a protected static method, keep the 60-second default so PlayTests callers such as FlyTo compile unchanged, and document the 1/60 s frame step. EffectTests always passes seconds explicitly, so the default doesn't affect it.

Both PlayTests and EffectTests must delete their private copies. If they kept them, those copies would hide the base method, which defeats the point. No behaviour should change, because the loop bound and return value stay the same. The existing tests are the check: they should still pass as before. While I'm in PlayTests I'll trim the seed-2 comment so it just says what the seed lays out. In EffectTests, the Shader helpers get renamed to MaterialVector for clarity.